The drawing implementation no longer builds against the updated visualization and style APIs. Several style keys and enum values have been renamed or merged. The separator accessors also appear to return a more general type than before. The drawing code has to compile again and keep drawing the same things.

In this file the canvas background setter passes CanvasStyle.StyleKey.AutomationId to SetBackgroundColor, but that key is now Id. The network switch takes NetworkRoot.GetSoSeparator() directly, and that accessor probably no longer returns a concrete separator type, so AddChild needs an explicit cast to SoNode. The cast changes no behaviour. It only makes the type the switch receives explicit.

The rest of the drawing code needs matching changes. Connection code casts the separator, scaler and flow-direction values to SoSeparator and SoScale. FlowDirection.Unspecified becomes Undefined, and EndPointPosition.None and StartPoint become Undefined and Start. Several label and comment colour keys collapse into LabelColor, and the entity font keys become annotation font keys. The ColorUtility helpers turn into extension methods. A test should check that the background colour and Id still reach SetBackgroundColor, and that the network root still sits under the switch.